When a state machine blueprint uses a variable or other part that belongs to a different state machine, cloning the blueprint should leave that part alone. The clone should use the same shared object and must not take it over or mark it as a copy. Otherwise the two machines stop seeing the same value.

I expect Clone walks the blueprint's objects list, copies each entry, and then points it at the new machine by setting its Owner and OriginalID. A part that only sits in the list, with another machine as its Owner, probably goes through the same path. It then either becomes a detached copy or is rebound to the clone. Its ID may also be looked up against the wrong machine's objects. That is why my test gives the other machine two variables before the shared one, so the shared part's position there differs from any position in the blueprint.

The fix I want is for Clone to treat objects owned by some other machine as foreign. It should keep referencing the same instance and not copy, re-own or re-number it. References to it in groups such as VariablesGroup should still resolve to that instance. Copying it anyway would look cleaner, but it would break the sharing the blueprint relies on. The test pins three things: the clone's variables group contains the very same object, its Owner stays the other machine, and its OriginalID stays -1.